Paging a posted search by Offset returns the wrong hits. With three matching documents, Count 10 and Offset 2, the result should hold exactly one hit. This holds for both the short and the full result form. Offset should skip results exactly once, so callers can page reliably.

Today this code builds the per-engine request with Size set to the count (0 becomes 100) and passes data.Offset straight through. The engine already skips Offset, and the callers combining results probably skip Offset again. So a page past the first comes back short or empty. The comment even says Offset is passed through unchanged. I could instead stop the callers from skipping. But when results from several engines or indexes are merged, a per-engine offset is wrong anyway: the global offset only makes sense after merging. So each engine should return its hits from the first, up to Offset + size, with Offset 0, and the callers keep the skip.

The same request construction exists in another place that queries each index. It needs the identical fix, or the two paths disagree. The Count-of-zero default still applies, with the Offset added on top. A test should post a search over three shared-word documents with Count 10 and Offset 2, for both IsShort values, and assert exactly one hit.